The pensionable income form no longer compiles against the RL-1 manager, because computing box G and box I now takes an extra argument. The form's default RL-1 box G and box I figures must keep building and give the same values as before.

Right now the form builds a clsCalculatedAndMaxValues default. It fills RL1BoxA from mmgrRL1.GetBoxA(lstPayroll), and it fills RL1BoxG and RL1BoxI from GetBoxG and GetBoxI called with only Me.TaxYear and lstPayroll. Those two methods probably now require a third parameter, and this call site has nothing meaningful to supply for it. The form only wants the plain payroll-based figures for the year. So I pass Nothing explicitly, which keeps the intent visible at the call. GetBoxA stays as it is.

Another option is to make the new parameter Optional in the manager so callers stay untouched. That hides the choice at every caller, though, so I'd rather be explicit here. I still need to check that GetBoxG and GetBoxI treat Nothing as "no extra input" and don't dereference it. I also need to find any other callers that must be updated the same way. A test should confirm that, for the same tax year and payroll list, the box G and box I defaults match what the form produced before.